The player-style tests repeat the same three commands over and over to get from the main menu to the monster vehicles' menu: "Main_Menu PlayClick", "CarSelection3Types MonsterSelection" and "wait 1.1". The sequence is copied into many menu tests, into gameplay tests, and into the level-starting sequence of the shared base class. If the route into that menu ever changes, every copy has to be found and edited by hand. The route should be written once and reused by every test, with each test still doing exactly what it does today.

Today the abstract Player base class has a PlayLevel string array. It holds the menu route plus "LevelLockManager startLevel {0}" and "wait 1". Level(n, ...) fills in the level number with string.Format through Array.ConvertAll. In MenuTests, though, about eight tests need only the first three steps of that route, so each writes out "Main_Menu PlayClick", "CarSelection3Types MonsterSelection", "wait 1.1" itself. The gameplay cargo tests do the same before choosing car 1. The route to the vehicle menu is the duplicated part, and the level start is only one use of it.

I'll replace PlayLevel with an array that holds just those three commands and is named for where it leads: VehicleMenu. Level then types VehicleMenu and follows it with "LevelLockManager startLevel " + n and "wait 1". That drops the format placeholder and the ConvertAll step. I considered keeping PlayLevel and slicing its first three entries out for the menu tests. That would tie the tests to an index into an array built around a format string, and it is worse than naming the shared prefix directly. PlayLevel has no other users that need it once Level is rewritten, but it's worth a quick search of the project before removing it.

In MenuTests the change is purely mechanical. Every inline copy becomes Type(VehicleMenu), and the commands that follow stay exactly as they are. Type already takes params string[], so passing the array works unchanged. The tests cover remove-ads, buy-all, coin unlock, browsing, environments, levels and music. Their assertions about coins, prefs, "Car0"/"Car3", the level lock layout and the single MusicManager must come out the same, because the state reached after the route is identical.

The gameplay file is where the route meets a second duplication. LostCargoLowersTheCountToGameOver and CargoKeptGivesStarsAndCoins both reach level 2 with car 1. They do it by setting CarMovingScript.carUnlockFlag[1] directly, and one of them also calls "CarMovingScript unlockAllCars". I'll give them a shared CargoLevel helper that types VehicleMenu, moves right, runs "CarMovingScript unlockCar", starts level 1 and waits.

That route buys the car the way a player would, so both tests must now start with enough coins, ("Coins", 500). VehiclesUnlockOnlyWithEnoughCoins shows a locked car displaying "Require :500", which is probably car 1's price, but I still need to confirm that unlockCar succeeds at exactly 500. The second test already sets BusTotalCoins and Star1, so I'll add Coins next to them. I also need to check that spending those coins doesn't disturb what that test asserts about earned coins; the earned-coin text should be independent of the purchase.

There is one edge I want to keep in view. Level(n) previously formatted every entry of PlayLevel. That was harmless, since only one entry held {0}, but the new concatenation must give "startLevel 0" for n = 0 and so on, exactly as before. For testing, the existing suite is the specification: every menu and gameplay test should pass unchanged. In particular, the cargo tests should still show "TargetText \"4 / 4\"" at level start, which proves that a real purchase put car 1 into level 2.